The library-editor custom registration view model no longer builds against the current shared helpers. Signatures it relies on have moved: the async relay command constructors, the symmetry callback, the rotate-from-to helper and the file picker. Because of this, the rotation, reset, symmetry and "read .tfm" features cannot be compiled or used. Update this view model so it compiles against the current APIs and keeps its existing behaviour. The rotation and reset buttons must stay gated on whether rotation is allowed, symmetry enforcement must still realign the matrix, and loading a .tfm file must work as before.

Right now the constructor wires seven CanRotate-gated commands: the six axis rotations plus reset. Each one goes through the AsyncRelayCommand overload that takes the RCCA settings with autoInvokeCanExecuteChanged set to false, then a bare CanRotate predicate, then the implementation. The EnforceSymmetry property's change handler awaits CallbackAsync() with no arguments. The three symmetry matrix builders call RendererBase.RotateFromTo with a named applyRotation argument. ReadTFMImplAsync calls DataStorage.PickFileAsync with a named fileTypes argument. Each of these calls assumes a shape that the shared code no longer has, so the file fails to compile.

The command constructor needs the most thought. The current overload no longer takes a raw predicate after the RCCA settings. It wants the can-execute part wrapped in AsyncRelayCommand.CA, and that wrapper takes a flag along with the predicate. I plan to call RCCA() with its defaults and build CA(true, CanRotate) for each of the seven commands. I still need to confirm what that boolean means in CA's definition and how RCCA's defaults now relate to the old autoInvokeCanExecuteChanged: false. The aim is that CanExecute still reflects CanRotate, and that CanExecuteChanged is raised no more and no less eagerly than the UI needs. I could keep an explicit RCCA option instead, but the new API clearly expects the can-execute behaviour to live in CA, so I will put it there. ReadTFMCmd has no predicate and already uses plain RCCA(), so it stays as it is.

CallbackAsync now takes a parameter, and I will pass false from the symmetry handler. I need to check what that parameter controls in the base class. Passing false should match what the parameterless call used to do. If it doesn't, toggling symmetry could start doing extra work, such as recording history or refreshing the view, that it did not do before.

The RotateFromTo and PickFileAsync fixes are smaller. The rotate helper no longer accepts the name applyRotation, so I will pass false by position. Before that, I must confirm the third parameter is still the boolean with the same meaning, because a reordered signature would silently change the result. Each symmetry builder zeroes the translation, multiplies by the correction, and restores the saved translation with X zeroed. With row vectors the correction acts in world axes, and none of that logic should change. For the picker, the extensions parameter is now named exts, so the .tfm filter moves to that name. The early return when the picker is cancelled stays in place.

Other view models are getting similar call-site updates in the same sweep. Examples include binders passed as a collection, dropped discards on awaited calls, and explicit casts that settle overload resolution. Any other callers of AsyncRelayCommand with a predicate, of RotateFromTo with a named flag, or of PickFileAsync with the old parameter name probably need the same treatment. I will search for them rather than assume this file is the last.

For tests, I want to pin down several things. Each rotation and reset command's CanExecute should follow CanRotate and update when that state changes. Toggling EnforceSymmetry should produce the same corrected matrices as before: the diagonal aligned to the X axis, X translation zeroed, and the rest of the translation unrotated. ReadTFMCmd should offer only .tfm files and leave the transformation untouched when the picker returns null.